The Boat script keeps the boat's resting-spot local position in a field called somePos, which says nothing about what it holds. Anyone reading how the boat is placed on a level has to trace the assignment to understand it. Give it a descriptive name without changing behaviour.

Right now, on startup the boat looks up its resting child under LevelParent by the boatOnLvl number. It moves itself to that child's world position and stores the child's localPosition in a private Vector3 named somePos. The vague name hides what the field means: the local position of the boat's resting spot. I want to rename it boatStayLocalPos so it matches the boatStay variable it comes from. This fits the same kind of cleanup going on in other scripts, where cmp, param and vector3s get meaningful names.

Because the field is private, only this class can touch it. I need to update the declaration, the assignment and any reads further down the class, which I still need to check with a search. I'm leaving someCounter alone for now, since its purpose would need more reading. This is a pure rename, so behaviour shouldn't change. The only check needed is that the script compiles and the boat still starts at the right resting spot.